Some names in the GUI content manager and the decision widget are unclear. One local is called eSELArea and another betterClickedButton. There are also an unused local and a dead assignment. These slow down anyone reading the code and can trigger compiler or IDE warnings. I want the code tidied so names say what they hold and unused leftovers are gone, with behaviour unchanged.

In the method that starts an encryption area, the component taken from the instantiated ES_EncryptionArea prefab is held in a local named eSELArea. It is unclear what that abbreviation means. I'll rename it encryptionArea to match the method and prefab. The object is still stored in decryptAreasByID, so nothing else changes. In AddNewDecision, the IClickable result of AddDecisionIntern goes into a local that is never read. I'll just call the method and drop the local, which keeps the call and its arguments exactly as they are. This is only a local change, and AddDecisionIntern itself stays the same.

In GUI_Decision, Click_Decision(GameObject) gets the button component into betterClickedButton. clickedDecisionButton describes it better. After the timing loop, _t = time is assigned right before the callback. I should check that _t is not read after that point. If it isn't, the assignment is dead and can go. Since behaviour shouldn't change, the existing tests should still pass: a click should map to the same index, and a timeout should still fire Click_Decision(allButtons.Count).